The windows still reach the database through the old connection helpers and old entity property names, which no longer line up with the reworked data layer. The legacy document lookup should open the selected database, and the document-name map should hold each document's display name, not its file path.

Right now the legacy-document collection opens its second connection through SettingsConstants.GetSecondWpSoftDbConnection(WpSoftDb.GetWpDatabase()). That resolves the database from global state rather than from the database variable this code already has. I want the context created with WpSingleton.CreateDbContext(database.DbName), so the connection follows the chosen database and goes through WpSingleton, which the rest of the data layer is moving to. The using block stays as it is, so the connection is still disposed once the collector finishes. Separately, DocumentNames is filled with wpdocument.FilePath even though the dictionary is named for names. I'll store wpdocument.Name instead. The IsLoaded guard stays, because the comment says adding to the dictionary at other times would throw.

The sibling windows need the same migration: DbType and DbName on WpSoftDb, Undefined instead of None, BuildCurrentConnectionString, and the renamed collections and properties. The remaining callers of the old helpers probably need a look too. A test should check that the second connection targets the selected database's name, and that after loading, DocumentNames maps each document Id to its Name.